The setter for the shared string type property changes the type even when the object is not open for changes, unlike every other setter on the class. It should respect the same change guard, so the type cannot be altered on a locked or read-only object.

Right now the setter looks up the enum field matching the value with GetField over public static members. If that field exists, it scans the field's custom attributes and applies the type. Nothing checks whether the object may be modified. The comment above it even admits that, unlike the other setters, it skips CanChange. That inconsistency is the bug: callers rely on CanChange to block edits, and this path gets around it.

I'll fold CanChange(true) into the existing condition ahead of the null check on the field. I'm passing true to match the other setters, which probably means it reports or throws on refusal; that still needs a quick look. I'm not adding a separate early return, because one combined guard keeps the method short. A value whose field lacks the attribute stays a silent no-op. The comment needs updating to match. A test should confirm that setting the type on a non-changeable object leaves it unchanged, and that on a changeable object it still applies.